On the Smart Slope screen, pressing Generate while the minimum gradient box holds a partly typed value such as "-", or the depth guidance box is empty, does not give a clear answer. The user should get a short warning that both must be numbers, with no design generated and no crash or "Oops" error toast.

Today the btnGenerate click handler goes straight to building the plot model from edtMinGradient and edtDepthGuidance. A lone "-" or an empty box is probably what reaches the generic "Oops! Operation Failed" handler. The fix I want is a guard at the top of the handler. If either box fails double.TryParse, it toasts the warning "Gradient and Depth Guidance must be numbers" and returns without touching the plot. I prefer this over hardening the parsing inside CreatePlotModel because it catches bad input before any work starts. It also lets the user keep the previous design on screen. It needs no other changes.

The test extends the existing Smart Slope flow. It types "-" into the gradient box and generates, then restores 0.1. It empties the depth guidance box and generates, then restores 0. It asserts the warning toast appears exactly twice and that "Oops" never shows. The later design and custom-grade assertions must still hold once valid values are back.